Registering network message handlers is noisy and inconsistent. Every window that listens for a server reply has to cast its GameMsgType value to a number before handing it to NetObserver.AddNetMsgProcessor, and the code mixes uint, int and ushort casts with no reason. The dance group window alone repeats this cast dozens of times. Callers should be able to pass the GameMsgType value itself to AddNetMsgProcessor, and every existing handler should stay registered for the same message as today. The goal is less clutter and one consistent conversion instead of many different ones.

In the dance group window's Start, every registration is written as NetObserver.AddNetMsgProcessor((uint)GameMsgType.X, Handler). That covers about forty messages, from exit, dismiss and rename results through the activity-star, shop and record replies. The other windows do the same thing with different casts. WriteMail, LiveRoomScoreUI_Ctrl, the lantern windows, TimeEggSetting_Ctrl, SwitchLineUI_Controle and ChatBubble use (int). MsgWaitControl, GoodsAskForBy, DesireControl, Loading_StageCtrl, the couple windows and MatchWaitControl use (ushort). Some also wrap the handler in new NetMsgProcessor(...) and some pass the method group.

The mix of casts is the real problem. Each caller decides how to turn the enum into a key, so the conversion to whatever numeric type NetObserver actually keys on happens implicitly and differently at each call site. A reader can't tell from the call which width is meant, and anyone adding a new registration copies whichever cast is nearby. I want the conversion done in one place. Callers should pass GameMsgType directly and keep calling the same method name.

That means NetObserver has to accept GameMsgType for registration. I still need to check how that signature fits next to the existing numeric one, so that enum arguments resolve to it and numeric arguments don't become ambiguous. I'd rather keep the numeric path than replace it. MatchWaitControl still loops over externally supplied types and registers them with (ushort)type, and changing its parameter types reaches beyond this cleanup. I also considered a helper that returns the converted key, but callers would still have to wrap every enum value, so the clutter stays. Accepting the enum removes it at the source.

The main edge case is key identity. After the change, each message has to land on exactly the same key it used before. Any call site whose cast truncated or widened the value must give the same result through the central conversion. I'll look at the range of GameMsgType values and the key type NetObserver really stores, because a mismatch there would silently stop a handler from firing. Handler wiring stays as it is everywhere. That includes the dance group window routing Msg_S2C_GetDanceGroupApplyMemberList to UpdateGroupMemberList, the two removal messages sharing DanceGroupRemoved, and ChatBubble registering on GAMEMSG_C2S_CHAT. Whether any of those are correct is a separate question, and I won't mix behaviour changes into a type cleanup.

Beyond the files I'm already editing, the other windows that register handlers need the same treatment. Any matching removal calls should accept the enum too, so that registering and unregistering can't drift onto different keys. That needs a look across the project. Dispatch code that reads a numeric id off the wire keeps its numeric path.

A test should confirm that registering with a GameMsgType value and dispatching an incoming message with that id calls the handler, just as the old cast form did. It should cover values that go through each of the former uint, int and ushort call sites. It should also check that two registrations for one type, like DanceGroupRemoved on both delete and dismiss, each still fire. And it should confirm that the numeric overload, as MatchWaitControl uses it, still works unchanged.